Many test helpers each drive a fresh phone through activation on their own: sign-in, PIN or skip, permissions, division choice, success screen, then Home. They have drifted apart. They differ in how long they wait, in whether they reset the granted permissions or cancel leftover dialogs, and in how they pick the division. Activation should be written once, so the suites behave the same way and stop breaking in different places.

In this file, ActivatedEmployee starts a new phone in a fixed way. It clears DeviceStandIn.GrantedPermissions and cancels any Acr.UserDialogs left open. Then it taps through ActivationLoginView, ActivationStepsView, CreateTokenView (Skip, Yes), PermissionRequestsView, ProfileSettingsView (North Clinic) and ActivationSuccessView with TapOn, and waits for HomeView. It assumes the permission page always appears. Other helpers do the same flow differently. One helper treats the permission prompt as optional. Another retries the division picker until the divisions load. Another also picks the client "Northwind Care" when the app offers it. Those differences probably explain why the suites fail in different ways.

I am putting this into one shared place: Jobs10Steps.NewPhone(server), plus Jobs10Steps.Activate(phone, server, login, division, pin). Here I call it with Seeded.Employee, "North Clinic" and no PIN. The shared steps have to cover every case the copies handled. They must clear leftover permissions and dialogs, handle a skipped permission prompt, wait for the division list, offer a client choice, and support both a PIN and a skip. Callers of the extension-method Activate overloads now pass server, so their call sites change too. Tests should check that each helper still ends on HomeView, including when an earlier test on the same process has already granted permissions.